The new indoor match management page needs to list every stored match so it can order them and pick one to edit. It also needs to let the master delete a match. Today the data service only looks up a single match by id and saves one, so the page cannot show the full list and there is no way to remove a match from the stored file.

Right now the service reads the matches file through Llegir<Partit> in two places. BuscarPartitPerId reads it and filters by id. GuardarPartit reads it inside the Bloqueig lock, checks the demo quota when the id is new, removes any entry with the same id, appends the match and writes the list back ordered by Id. The Partits page needs the whole list, so I'll expose a public loader that wraps that Llegir call. The lookup and the save will both go through it, which gives one read path instead of two copies of the same expression.

For deletion I'll follow the pattern GuardarPartit uses. I take the lock, load the list, RemoveAll by id and write it back. An id that doesn't exist is a harmless no-op. Deleting needs no demo quota check, since it only frees a slot. The order I write back keeps whatever order the load produced, which is probably already sorted by Id. Who may delete is up to the page, which gates it on PotCrearOEliminar. A test should show that deleting one id leaves the others intact, that a missing id changes nothing, and that after a delete the demo limit lets a new match be saved again.